The avatar-part lookup code uses vague local names: tempPart, tempCategory and gvo. They say how long a value lives or what class it is, not what it holds, so the loop in the by-name part lookup is harder to follow than it should be. Rename them to describe their contents, and keep the behaviour exactly as it is.

Today the loop that applies the saved avatar calls getAvatarGVO for each non-null category. It keeps the result in tempPart, applies it to modelAvatar and colorizes it with the category's hueShift. The lookup walks allCategories and casts each entry into tempCategory. It matches that entry's displayName against the requested category, then scans its items. Each item is cast into gvo and returned when its id equals partId. The "temp" prefix adds nothing, and "gvo" names the class suffix, not the meaning. I'll use part for the avatar part in both places and avatarCategory for the category entry. I avoid plain "category", which already names the string parameter in the lookup and the loop variable in the apply method, so reusing it would shadow or clash.

This is a pure rename inside two method bodies. The null checks, the casts, the nested loop bounds and the early return stay untouched. No other file should need edits, since the names are all locals, though the project build will confirm that. No new test is needed: existing coverage of applying a saved avatar and looking up a part by category name and id should pass unchanged.